The File menu in the IDE offers "New project" and "Open project..." but gives no way to open a single C# source file. The main form can already show a .cs file in the text editor on a new document tab, but only code calls that, so a user who wants to look at or edit one file has to load a whole project. I want a File menu entry, "Open C# file...", that asks for a .cs file and opens it in a tab. The opened file should also count as one of the IDE's open documents.

The main form builds its menu from the static MenuLayout table. The File row today holds File.New, File.Open, a separator and File.Exit. Separately, DefaultActionNames lists the commands that get default actions, and the setup method fills commandService.DefaultActions with delegates: CreateNewProject, LoadProject, Close, and so on. OpenDocument(fileName) already creates a SourceFileDocumentEditor, docks its TextCodeEditor in a new TabPage and activates it. Nothing reaches it from the UI, though, and the document it creates is never added to ide.Documents. That means the rest of the IDE probably doesn't know the file is open.

I'll add a File.OpenFile command that sits between File.Open and the separator. It needs an entry in MenuLayout, in DefaultActionNames, and in the action registration. I'm using a ManualStateAction, the same as File.New and File.Open, because opening a file doesn't depend on a solution being loaded. Binding it to a hasSolution AutomaticStateAction, the way Edit.Properties is bound, would be wrong. The handler is a private OpenFile method. It shows an OpenFileDialog filtered to "C# (*.cs)|*.cs", owned by the form, and calls OpenDocument only when the result is DialogResult.OK. If the user cancels, nothing happens. I'll wrap the dialog in a using block so it is disposed.

OpenDocument should also register editor.Document with ide.Documents, because that is what turns the file into an IDE document rather than a stray tab. I'll do that inside OpenDocument, not in OpenFile, so every caller gets it, including tests and any future callers. A side effect is that whoever disposes such a document now probably has to remove it from the collection too. The existing test's cleanup needs a documents.Remove call before Dispose. I should also check whether opening the same file twice is a problem for the collection. For now I'm not guarding against duplicates.

Adding a File menu item shifts positions. Exit moves from index 3 to index 4, so the test that fetches Exit by index needs updating. The menu-text test must expect "New project", "Open project...", "Open C# file...", "-", "Exit". That implies the display text "Open C# file..." for File.OpenFile has to be defined wherever the other command texts live, which I still need to look up.

The tests should confirm the File menu order and texts, that Exit still resolves at its new index and is visible and enabled, that File.OpenFile has a non-null default action, and that after OpenDocument the document collection from the IIDEBackground service contains editor.Document. The dialog itself is interactive, so the tests exercise OpenDocument directly instead.